The attachment area's sizes are literal numbers repeated across several places. The 20 badge size, the 20 image row height and the 6 gap appear in the size measurement, the drawing code and the hit-testing. If one copy drifts, measured size, drawn icons and clickable regions stop lining up. These values should each be defined once and shared, with no visible change in layout.

Right now the renderer's measurement helpers hard-code 20f as the fallback attachment size. Images with zero or negative ImageW or ImageH fall through to it, and so does every other kind. They also use 20f per image row and 20f width plus a 6f spacing for the horizontal row of non-image icons. The drawing path in the rendering code repeats 20f for icon size and image row height and 6f for icon spacing. MindMapElement's hit tests use 6f for the image gap and already pull AttBadgeSize and AttRowHeight from named values. Nothing forces these copies to agree, so editing one silently breaks click targets or measured bounds. I'll replace the literals with named values, AttachmentBadgeSize, ImageListRowHeight and AttachmentGap on the renderer side and AttGap in the element.

I am keeping the numbers identical so layout doesn't shift. The 26f icon row height and the 4f image spacing and padding stay literal for now. The 26 is 20 plus 6, but folding it into a sum is a separate step. Tests should check that measured attachment width and height, for example two images and three other attachments, match before and after. Hit regions should still line up with drawn icons.